When a goods-receipt entry is fetched, its header is returned even if reading its lines fails. The lines thread swallows the error, so callers get a receipt without lines and no sign that anything went wrong. The fetch should fail when the lines cannot be read.

At present the Obtener method for the receipt header starts several worker threads. Lines, summary and invoice start without any id check. Obtener then loops, sleeping 10 ms per pass, until every flag is set. Obtener_Lineas_Modelo_Obtener catches Control_Errores and does nothing with it. Its finally block probably still sets the completion flag, so the loop ends normally and the caller gets a receipt with no lines and no error. I want that failure to reach the caller. I'll have the lines worker keep the exception in a class field, g_err_Obtener_Lineas. After the wait loop, Obtener rethrows it.

I won't throw from the worker thread, because nothing would catch it there. I also won't break the wait loop early. Waiting until every thread is done means no other worker is still writing to the object when the error comes out. I reset the field to null right before starting the lines thread, so a failure from an earlier call on the same instance isn't raised again. Only the lines thread gets this treatment for now. The other workers' catch blocks still need a look. A test should make reading the lines fail and check that Obtener throws that Control_Errores. It should also check that a later successful call on the same instance doesn't throw.